The support-collection tests do not check that the product's own files end up in the support zip. The fixture's product folder has log, report and metadata folders, but nothing is in them and there is no install log, so a zip that leaves out the agent log, snapshot report, metadata or setup.log would still pass. The tests also never check the captured host environment. The tests should confirm that these files and the environment listing are in the zip, both in the zip saved locally and in the one uploaded for a ticket.

Today the `ProductFolder` fixture creates the product's subfolders, links Debian's 7za in as scripts\7za.exe and points the service's ImagePath at the root. The collection test then runs `7za l` inline and checks only for the ticket summary, module versions and VSS tracing entries. Because the log, report and metadata folders are empty and there is no setup.log, the tests cannot tell whether those sources are gathered. I need real content in the fixture, then a check on the archive.

I will write one small file into each source: log/agent.txt, report/snapshots.txt, metadata/set1.bcd, and setup.log at the product root. Each file's text is its own relative path, which is enough since only presence matters. `Dispose` already deletes the root recursively, so cleanup needs nothing new. I will also bring the class summary up to date to mention setup.log.

The upload test needs the same check on the file it receives. So rather than copy the listing code, I will put it on the fixture as a static `AssertCollected(zip)`. It lists the zip and asserts the mapped names `_tdpsLogs/agent.txt`, `_tdpsReports/snapshots.txt`, `_tdpsMetadata/set1.bcd` and `_installLog/setup.log`. It returns the listing so the existing test can go on asserting its ticket-specific entries. A private `SevenZip` helper runs 7za with stdout redirected and reads it to the end, which also replaces the inline `Process` code. The upload test then calls `AssertCollected` on its one uploaded file.

For the environment listing I will extract `*_hostMachine_*_out.txt` recursively to stdout and assert that it contains PROCESSOR_ARCHITECTURE=AMD64. I still need to check where that variable gets set for the collector under Linux, so this assertion holds in every run, and that the wildcard matches exactly the host-machine output and nothing else. The mapped folder names such as `_installLog` should match what the collector writes. The test should pin those down so that dropping any source breaks it.